The workflow code that drives dictation state changes, the SpeechLive upload request, the dictation-property dialog settings and the cancel confirmation no longer builds. It still uses old names for dictation states, dictation types, speech-service request enums, the creation-date custom property key and editor types, and the shared libraries no longer provide those names. Bring this code in line with the current shared vocabulary so it compiles again. The state-transition rules, which dictations go to SpeechLive, and which dialog setting applies to each next state should behave as before.

The workflow manager decides what happens when a dictation moves to a new state. If the target is the SpeechLive-correction or transcription-service state and the dictation is eligible, it returns early and does not move the dictation. If the dictation is not eligible, it falls back to the unprocessed state. After that it writes the state, sets a matching dictation type, and later uploads eligible dictations through a NewSpeechServiceDictation request. It also maps the next state to the setting that controls whether the properties dialog opens, and it shows a cancel confirmation with an editor type. All of this uses the old names: DictationState.DictECorrect, DictQP, DictUnproc, DictPending, TransPerfect, DictRecogPending, TransPending, DictCorrectPending, TransProcessed and CorrectSaved; DictationTypes constants; SpeechServiceDictationType.SingleFile; LocalUri; HeaderCustomPropertyKeys.CreationDateTime; and EditorType.Dictation and Worklist.

The shared types have been renamed, and neighbouring code is moving at the same time: RoleInfo leaves the Controllers namespace, the setting item classes become BoolSettingItem and IntSettingItem, and the finish helper is reached through UICommon. So this file has to follow the new names. Keeping aliases for the old names would only hide the drift. I map each old state to its current counterpart. DictECorrect and DictRecogPending become QUEUED_FOR_SPEECHLIVE_SPEECH_RECOGNITION, DictQP becomes QUEUED_FOR_TRANSCRIPTION_SERVICE, and DictUnproc becomes TRANSCRIPTION_PENDING. DictPending becomes DICTATION_SUSPENDED and TransPerfect becomes TRANSCRIPTION_FINISHED. TransPending becomes TRANSCRIPTION_INPROGRESS, TransProcessed becomes TRANSCRIPTION_SUSPENDED, DictCorrectPending becomes CORRECTION_INPROGRESS and CorrectSaved becomes CORRECTION_SUSPENDED.

Two of these mappings need care. First, DictECorrect and DictRecogPending now land on the same value. In the author branch of the dialog-setting lookup, the SR check therefore tests TRANSCRIPTION_FINISHED or QUEUED_FOR_SPEECHLIVE_SPEECH_RECOGNITION. That is the same queued state the earlier transition logic treats specially, so the overlap should be checked against how the other callers use it. Second, the dictation type: the old code set two different DictationTypes constants for the two queued states. The current DictationType enum gives me DictationType.Dragon for both. I still need to confirm this is what downstream consumers expect, because the two paths now carry the same type.

The upload request also needs its enum values checked. SingleFile becomes SpeechServiceDictationType.SELiveEnterprise and LocalUri becomes SpeechServiceDictationReferenceType.LocalFile. RequestedState is still sent as (int)newState, so the integer now comes from the renamed enum. I probably need to confirm that the service reads those numbers the same way. The creation-date property becomes CommonDeclarations.CREATION_DATE_TIME. For the cancel dialog, the online case uses EditorType.DictationEditor and the other case uses EditorType.Undefined. That last one is a real change of value, so I should check how DisplayCancelConfirmation treats Undefined compared with the old worklist type.

Several comments in this file still say DictECorrect and DictQP. Those are text only and do not affect the build, but they no longer match the identifiers next to them. Outside this file, the other files moving alongside it cover RoleInfo's namespace, the setting item types and the finish helper. Anything else that still references the old names will have to be found when the build runs.

Tests should pin down the following. With a queued SpeechLive or transcription-service target, an eligible dictation returns unchanged and an ineligible one ends in TRANSCRIPTION_PENDING. The dictation type written for each queued state should be what the recognition side expects. The upload should happen only for the two queued states on an eligible dictation. Each next state in both the author and transcriptionist branches should map to the same dialog setting as before, including the SR-only correction cases. Finally, a test should check what the cancel confirmation does when it is not online.